On desktop builds there is no mobile SDK or Game Center sign-in, so the login flow has nothing to continue with. The login manager should react to a desktop login success and carry on with the guest credentials it already holds, as mobile logins do.

LoginManager subscribes in its registration method to "GiantSdk_Login_Success", "GameCenter_Login_Success" and "ResetLoginManager", and drops them in the matching unregister method. The success handler that takes a username and password from args stores them in _userName and _passWord and calls SetLoginInfo. Nothing listens for a desktop success, so a PC build never reaches SetLoginInfo. I'll add a "PC_Login_Success" event with its own handler, LoginPCSuccess. It skips args on purpose and calls SetLoginInfo with the manager's current _userName and _passWord, since the desktop has no SDK account to supply them.

The Off call must mirror the On call, or a reset or re-open leaves a stale subscription that fires twice. One edge case: if nothing has set the fields yet, they are null or empty, and I still need to check how SetLoginInfo treats that. Firing "PC_Login_Success" from the desktop startup path happens elsewhere. A test should raise the event and check that SetLoginInfo gets the stored values and runs only once after unregister and register again.